Starting a free battle from the free battle selection screen is not counted. The free battle total, the daily free battle total and the all-battles total only go up when a player restarts a match from the pause menu. A player's first free battle, and every later one started from the selection screen, is missing from these statistics. Every free battle should count once, however it is started, so the totals match what was actually played.

Right now `FreeBattleManager.GameStart` only sets `GameController.BattleTypeSet` to `FreeBattle` and fades into the Game scene. The three counters, `SaveData.FreeBattleCount`, `DailyFreeBattleCount` and `BattleAllCount`, are raised on the rematch path (`GameController.SceneReset`) but not here. That is why a fresh match from the selection screen leaves them untouched. I will increment all three in `GameStart`, the same way the rematch does, and update its summary comment to point at `SceneReset` so the two entry points stay in step. I could count when the Game scene loads, in one place, but that would probably count the rematch twice, since `SceneReset` already increments. It could also count battle types that are not free battles. Counting at each entry point keeps to the existing pattern and avoids both problems.

The match tests need new expectations. Right after the first free battle finishes, the totals should be (1, 1, 1), where before they stayed at zero. I will add an assertion for that next to the existing medal and hit-count checks. After the pause-menu reset, the existing check goes from (1, 1, 1) to (2, 2, 2). The later loop taps through several buttons, some of which return to the selection screen and start again, so its final expectation goes from (3, 3, 3) to (7, 7, 7). I should check that figure against the loop's actual path. The tests should also keep showing that all three counters move together and that nothing is counted twice on a rematch.